The contract-template filter in the configuration settings names its security property through the template list type, although the permission being checked is on the Contract domain type. It should name the contract's own TemplateId, so the check follows the property it protects and stays correct if the template type changes.

Right now the contract templates from `listContractTemplates` are awaited and passed to `FilterForGivenDomainTypeSecurityProperty` with `BestmixDomainType.Contract`. The property name comes from `nameof(ListContractTemplate.TemplateId)`. That ties the name to a template list type, when what is being secured is the contract's TemplateId field. Both spellings probably produce the string "TemplateId", so the filter should behave the same at runtime. The fix is about pointing at the correct source type. It also removes a reliance on a template list member that may not stay around. I am making the same kind of adjustment elsewhere, such as `Lot.TemplateId` for lot templates.

I keep `nameof` rather than switching to a bare "TemplateId" literal like the "SiteId" string used elsewhere. That way a rename of the contract property breaks the build instead of silently breaking filtering. I still need to confirm that `ListContract` actually exposes `TemplateId`. The overlapping await of `listContractTemplates` and the folder filter on `IHasFolderId.FolderId` stay as they are. A test should check that contract templates are still filtered by the user's Contract TemplateId permissions exactly as before.